Moving builders and extension helpers out of the shared Builder/Extensions namespaces into per-area namespaces under Parameters and Signals, and turning several state parameters into long parameters, has left this chart setup file in the OGxxx sensor plugin out of step with the new namespace layout. It needs to build cleanly against the reorganised device model, with no leftover imports.

This file builds chart content for the OGxxx plugin from device-model signals and parameters: SSC1 set points and misc parameters, measurement, misc and SSC state signals, plus ChartArea axes, over-time data sources, state graphs and sliders. Across the device model, builders now live under Parameters.Builders and Signals.Builders, and the signal base file now imports Signals.Builders instead of the old Builder and Extensions namespaces. After that move, this file probably refers to something declared directly in the DeviceModel.Signals namespace, since the Implementations sub-namespaces it already imports are no longer enough. Which type that is still needs a look.

I'll add the Signals import rather than fully qualifying names at each use, which matches how the file already handles namespaces. I'll also drop the Graphs.OverTime.Scale import, which looks unused now; the state graph import stays. The parameter logic here stays as it is. If code in this file relies on the SSC1 logic switch being an IStateParameter, it now has to use ILongParameter, so I need to check how ISsc1ConfigLogicSwitchParameter is used here. A test should confirm that the chart area is still built with the same signals and state graphs.